The animation scripts build clip names like "random0" and "random1" by joining "random" to an int index, using explicit (object) casts when registering clips in Start and when playing a random clip. That noise makes the code harder to read. The same names should be built without the casts.

Right now, AnimwithIdle and anim both join "random" and the loop counter i in Start, and "random" and index in Update, through RuntimeServices.op_Addition. Each time the int is cast to object first. The cast adds nothing a reader needs. The int probably converts to object on its own if op_Addition takes an object as its second argument. I still need to check the signature to be sure that dropping the cast picks the same overload and does not turn this into a compile error or a different concatenation. The string that comes out has to match exactly, because Play looks clips up by the names AddClip gave them.

I'm leaving the bounds alone. Random.Range with ints excludes the maximum, so index still falls in 0..Length-1, which matches the names Start registers. The two scripts get the same edit so they stay consistent. A test should pin down that every clip is added as "random" plus its index, and that a click plays one of those names.